When a player reaches the final level, the level progress bar misbehaves: it shows a nonsensical fill and can try to advance past the last level. At the top level the bar should simply appear full and the displayed level should stay put.

The fill fraction divides progress within the level by the gap between `_getLevelMinPoints(level)` and `_getLevelMinPoints(level + 1)`. At the last level there is no next entry, and in that case `_getLevelMinPoints` returns 1. So `maxPoints - minPoints` goes to zero or negative, and the fraction becomes meaningless. Separately, `_updateProgressBar` treats any bar at exactly 1.0 as a crossed level, resets it to 0 and increments `_currentLevel`. A full bar at the top would therefore push the level past the end of the table.

I'll handle both sides by checking for that value of 1 from the next level's lookup. The value calculation returns 1.0 right away, and the level-up branch is skipped when the level after `_currentLevel` has a minimum of 1. That keeps the bar pinned full without looping. A real level whose minimum is exactly 1 would collide with this check, so I still need to look at the level table. Tests should cover a player at the last level: the value is 1.0, and `_updateProgressBar` leaves `_currentLevel` unchanged and does not reset the bar.